The two SQL Server diagnostic queries in SqlServerSlowStatementSupport (the plan lookup and the request-status check) build their text through FormattableString.Invariant. We want the text built with the invariant culture in a more direct way, without the intermediate FormattableString. The query text and its invariant formatting must stay exactly the same.

Both methods build one interpolated SQL string from several `$"..."` pieces joined with `+`. They pass it to FormattableString.Invariant so that interpolated values such as sessionId are formatted with the invariant culture. That approach builds a FormattableString object and then formats it. The newer string.Create overload takes an IFormatProvider and an interpolated string handler, so it formats straight into the result with CultureInfo.InvariantCulture. Probably an analyzer flags the older form too. I'm swapping the call in both places and spelling the culture out as System.Globalization.CultureInfo.InvariantCulture, because I'm not sure the file imports that namespace.

The one catch is the concatenation. The handler overload only binds if the compiler treats the whole `+` chain of `$"..."` parts as a single interpolated string. Newer C# versions do that for constant-free parts joined with `+`, but I'll check that it builds and that the argument still binds to the handler overload. A test should pin the generated text for a known sessionId and UTC bound, run under a culture like de-DE. It should match the current output character for character, so any numeric or date values still use invariant formatting.